The assignment-details query for persons builds nine join containers. Every one of them passes a text where the join type belongs: slot 6 passes "categAngjare", and all the others pass "persoane". The join type therefore comes out wrong for the assignment join and for each nomenclature lookup hanging off it (funding source, function, non-teaching grid, studies, leadership function, employment category, teaching grade, teaching seniority). The query should return every person or assignment line. When a lookup finds no matching row, that line should still appear, with the lookup's columns empty, and should not be dropped or make the query fail.

The method builds an array of nine JoinContainer entries. Slot 0 joins the assignment table on the person id from the caller's parent column and gives it the alias "incadrari". Slots 1, 2, 4, 6, 7 and 8 are nomenclature lookups that set ParentAlias to "incadrari". Slot 3 joins the non-teaching salary grid under the alias "nedid". Slot 5 joins studies through the grid's NomStudii column, with ParentAlias "nedid". The constructor's fourth argument is meant to be the join type. In every slot it gets a word that reads like a table or alias name instead: "persoane" everywhere except slot 6, which gets "categAngjare". Those texts look copy-pasted. Whatever the join builder does with an unrecognised type, it cannot be a deliberate choice.

Every one of these joins should be LEFT. The lookups are optional attributes of an assignment. A missing funding source, leadership function, teaching grade or seniority step is normal, and an INNER join would quietly remove those people from the result. Slot 3 needs LEFT even more than the others. It matches IDNomFunctie against the grid's own id, so any assignment whose function is not a non-teaching grid entry has no row there. Slot 5 chains off "nedid". Being LEFT, it just yields null studies for those rows instead of eliminating them. Slot 0 also gets LEFT, so a person with no assignment still shows up with empty assignment columns, which matches what the caller seems to expect from a details listing.

I considered using the INNER_JOIN constant that GetCheltuieliJoins elsewhere passes as JoinContainer.INNER_JOIN, and whether there is a matching LEFT constant I should use instead of the literal. I will check JoinContainer for one. If it exists I would prefer it, but the literal "LEFT" is what the builder must ultimately emit, so using it is at least consistent. I will also confirm that the five-argument constructor still reads the fifth argument as the alias, so "incadrari" and "nedid" keep their meaning. I will add a short comment saying the old texts were not join types and that LEFT keeps lines whose lookup finds nothing.

The slot order matters. Slot 3 has to come before slot 5 in the emitted SQL, because slot 5's ParentAlias refers to "nedid". The array fills slot 5 before slot 4 in the source, but the index positions are what count, and those do not change. Nothing here changes which columns are selected or the ParentAlias values. Only the join type and the explanatory comment change.

Other places may pass names as join types in the same way. The related files this goes with are fixing nearby query problems: a where condition qualified with PARENT_TABLE_ALIAS, table names taken from schemas, and bracketed column names without spaces. Probably worth a look for any other JoinContainer calls elsewhere with a non-type fourth argument, but I will not assume there are any.

A test should run the details query for a person with an assignment that lacks a leadership function, teaching grade and seniority, and whose function is not in the non-teaching grid. It should assert that the row comes back with those lookup columns null and studies null. A second case should use a person with no assignment at all and assert that the person is still present. The test should also check that the generated SQL contains LEFT joins and no "persoane" or "categAngjare" text in the join-type position.